KillAllObjs zeroes the hero's Z position in two places, and each place goes through a throwaway local variable (paz) before assigning the value. That indirection adds clutter and suggests meaning that isn't there. The wanted outcome is simpler code that behaves exactly as it does today.

In KillAllObjs, when hero is set, I copy hero.transform.position into partVec, set partVec.z, and write it back. This happens once at the top of the method and again just before heroScript.StopMeToKill() and Destroy(hero). Both times the Z value comes from a local int paz that is declared as 0 and never changes. The name tells the reader nothing, and it makes them wonder whether paz is ever anything other than 0.

I'll drop the local and assign 0 straight to partVec.z in both blocks. The int-to-float conversion is identical either way, so behaviour doesn't change. I'm keeping the two resets as two separate blocks, because the comment says the hero may move between them. Pulling them into a helper would be a larger change than this cleanup needs. Nothing else in the method has to change. What a test could check is that the hero's Z is still 0 after each of the two resets, including before it is stopped and destroyed.